In the lobby, tapping an NPC or choosing one from the map tries to walk the player there, but the lobby has no player role. Tapping should instead look at the NPC and open its screen, and closing should give the lobby back. The city-gate NPC opens no screen, so neither refusing entry nor leaving for the city should leave the lobby stuck in that look.

The tap itself is being routed into a look mode elsewhere. That code sets `m_UIState` to `LookNPC`, hides `m_UI`, shows `m_Main_NPC`, moves the camera and calls `OnClickOpenUI`. In `UIMain`, the `EInterFaceKind.City` case handles the gate. It opens no screen: it refuses below level 14 and returns early, so nothing after the switch runs. Without a fix, the player is left in the NPC box with the lobby UI hidden. The check-box path (`ECheckResult.True` with `temp == 1`) sets `FindRoad` and calls `SendToEnterCity` while the look is still active. I could patch up state in each place by hand. Instead I will call `ReturnUI`, the box's own Close, which probably already restores the camera, the state and the column.

In the `City` case, the call has to come before the level check, because that check returns early. I guard each call with `m_Main_NPC.gameObject.activeSelf`, because the gate can probably also be reached without a look (from the map or a button), and `ReturnUI` should not run then. A test should tap the gate NPC below level 14 and check that `Main_NPC` is hidden and that `m_UIState` is `Main`. It should also confirm leaving for the city from a look.